The Level builder in our Unity scene setup describes the ground layer in two inconsistent ways. A constant named Ground holds a bit mask (bit 8 shifted), and it is passed to the players' ground checks. Meanwhile the ground boxes and the falling platform get their layer from a bare literal 8. Someone reading or editing this can easily mix up layer index and mask, or change one spot and miss the others. I want the ground layer defined once, with both the object layers and the players' ground masks derived from it, so they cannot drift apart.

Right now `Ground` is `1 << 8`, the mask form, and it goes into `whatIsGround` for both `PlayerControl` and `PlayerControlSecond`. The layer assignments for "Ground", "Ground 2" and the Platform are hard-coded as `.layer = 8`. Nothing is broken today because the mask and the literal agree. Still, the name `Ground` reads like a layer, yet it holds a mask, and the real layer number is repeated three times as a magic number. Unity throws an error if a GameObject's layer is set to a value outside 0–31. So if someone writes `.layer = Ground` with the current value, that fails. If they instead pass a bare 8 as a mask, that silently tests layers 3 instead of 8.

My fix is to make `Ground` the layer index, 8, and use it directly for the three `.layer` assignments. Where a mask is needed, I build it as `1 << Ground` in both player tuple assignments. I could instead keep `Ground` as the mask and add a separate layer constant. That means two constants that must stay in sync, which is the exact problem I want to remove. I could also call `LayerMask.NameToLayer`, but it depends on a named layer existing in the project settings. This builder works without that.

Nothing outside this class should change, since `Ground` is private to `Level` (const with default access). Runtime behaviour stays the same: the same layers are assigned and the same masks are passed. A test would build the level, then check that the ground boxes and the Platform are on layer 8. It would also check that both players' `whatIsGround` mask includes exactly that layer, so a grounded check over the platform still succeeds.